When a contract is disapproved, or sent back for correction, its installments are switched to a status by setting the numeric InstallmentStatusId directly. That skips the status rules the installment entity is meant to own, so other code can see inconsistent state. These transitions should go through the installment's own close and open operations. A disapproved contract's installments then end up closed, and a contract sent for correction reopens its installments for re-approval.

Right now the disapprove path loops over every line's installments, sets Comments to WayClosedToReproveContact, assigns InstallmentStatusId as InstallmentStatusEnum.Inactive, and calls _installmentRepository.Update on each one. The correction path does the same with ContracttSendToCorrection and InstallmentStatusEnum.InApproving. Both write the raw status id, so the installment entity never gets to apply its own transition logic. I want the entity to decide what "closed" and "open" mean, so I'm calling installment.SetClose() and installment.SetOpen() in place of the raw ids. The comments, the per-installment Update calls, and the contract status assignments stay exactly as they are.

I still need to confirm that SetClose and SetOpen exist on the installment entity, or add them, and check which status ids they map to. Those ids may no longer be Inactive and InApproving. If so, queries or reports that filter on those values need checking. I'll also update the code comments to say "closed" and "open". Tests should cover both flows: after disapproval, every installment on every line is closed; after sending for correction, every installment is open. In both cases the message comment should be set and Update should be called once per installment.